The paired special-move coroutine in SeqBattle, where a hitter and its partner leap beside the target and the hitter dashes into it, uses meaningless local names: num, num2 through num7. Following who does what means cross-checking the doc comment and every array index. That is awkward because the JohnDoesArrowSub case swaps the two characters. I want the locals renamed to say what they hold: the hitter, the partner, the landing offsets, the hit radius, the loop target, and the per-hit damage. The comments should match the new names. Behaviour must stay exactly as it is today.

The coroutine takes G_SklUseID and G_TagRunID into two locals. It swaps them when G_SkillType2 is JohnDoesArrowSub, so the first local is always the character that dashes and deals damage. The second is the partner that jumps alongside and later returns to its saved nowpos. Two floats hold the landing point: x is ±315 depending on which side of centre the target is, and y is -240. The hitter jumps to 90% of that point, and the camera zooms to 35% of it. Later a radius defaults to 70 and is overridden from _circlea_hit_area for the skill rank. A loop over 20 ring slots hits every qualifying enemy within that radius plus sizeH * 1.5 of the hitter. Each hit's damage goes into an int that feeds SetHitDmagePos and totalResult.

None of this is wrong. The problem is that every one of these values is called numN. The doc comment and inline comments already have to say "the hitter (num2)" to be followable. With the role swap in play, a reader can easily confuse which index a SetGuageDispON or clrStatusFlag call touches.

I'll rename num2 to hitterID and num3 to partnerID. Those names match the roles the existing comments describe. They are better than skillUser/tagRunner, which would be false in the JohnDoesArrowSub branch. num4/num5 become landX/landY. num6 becomes hitRadius. The loop variable num7 becomes targetID, which mirrors G_SklHitID, the id it is compared against. num becomes hitDamage, since it holds the return of ACTUAL_SP_UpdateDmage for one target.

I'll leave the already-descriptive names alone. That covers pos, targetPos, nowpos, nowPos, force, angle, list, chrStatus and chrStatus2. The nowpos/nowPos pair differs only in case and is a little confusing. Renaming it is tempting, but it is outside this scope. I'll also leave the literals and the duplicated wait loop at the end as they are, so the edit stays a pure rename.

The edge cases are about capture and scope. The FloatFade lambda captures hitterID. Renaming a captured local in an iterator method is fine as long as every reference is updated consistently. The name targetID must not collide with anything else in the method. The other loops use k, and the visible block near the end uses _chrID, so it should be clear, but I'll confirm the compiler agrees. The two `for (int k …)` loops are in separate scopes and stay untouched.

No other file should need to change, because these are all method locals. The comments referencing num2/num3 in the summary and near the JohnDoesArrowSub branch need updating in the same pass so they don't point at names that no longer exist.

A test for this is mostly a regression guard that behaviour is identical. For both the normal case and JohnDoesArrowSub, it should check that the correct character moves onto the target and gets the fire effect parented to it. The partner should jump back to its original position. Total damage passed to spMobAnaStart should equal the sum of the per-target damage, and both characters should have the 134217728 status bit cleared. A compile check that nothing still refers to the old names covers the rest.